Cloning an ExtendedProperty, or using its copy constructor, gives a copy that shares the source's list of property values. Adding or removing a value on the copy changes the original too, and the other way round. Each copy should have its own list of values, so that changing one does not change the other.

Right now the copy constructor assigns extendedProperty.PropertyValuesList straight to the new instance. Clone calls that constructor, so every clone holds the same list reference as its source, and the comments even document this. A caller who clones a property in order to edit its values ends up silently changing the source. The fix belongs in the copy constructor, so that Clone and direct construction both get it. I'll build a new List<PropertyValue> from the source list, and keep null as null rather than create an empty list, so a missing list stays missing. This is a shallow copy. The PropertyValue objects themselves are still shared, and I want the comments to say so plainly. A deep copy would need PropertyValue to be cloneable, and that is a bigger change that still needs a look.

PropertyType and DefaultValue are still copied by reference as they are today. Other code may rely on the old shared-list behaviour, for example something that clones and then expects edits to reach the original, so callers of Clone still need to be checked. A test should cover several things: adding to a clone's list leaves the source count unchanged, and the reverse. The clone's list contains the same PropertyValue instances as the source. A source with a null list produces a clone with a null list.